The jump dialog's button handler still has the designer default name Button1_Click. That name says nothing about what it does, and it stands out among the cleanup of typos and needless temporaries happening across the viewer. It should get a descriptive name, with no change in behaviour.

In this form the handler that runs when the Jump button is pressed is named Button1_Click. That is the generic name the designer gives when a control is first added. The button itself is already called b_jump, so the handler name no longer matches the control and tells a reader nothing. I am renaming the method to JumpClick. I am not using the b_jump_Click pattern, because the shorter form reads as what the action is, not which widget raised it. The body stays as it is, including the early return that silently ignores an empty t_offset.

The only other reference in this file is the event hookup in InitializeComponent, b_jump.Click += Button1_Click. That has to change in the same edit or the form won't compile. The method is private, so nothing outside the class should refer to it, though I will still grep the project for Button1_Click to be sure. There is no new logic to test. A build plus a quick manual jump, checking that a valid offset still moves the hex view and an empty box still does nothing, is enough.